When a user logs in, the server has no way to give back a session token for that login name. If the client already holds an unexpired token, it should get that token back. Otherwise the server should issue a fresh token valid for 30 days and record it against the user, so clients can keep a session without logging in again each time.

Today this helper class in CityServer.Lawer offers lookups such as Column and a few boolean checks, but nothing that produces or renews a user's token. Callers can pass in the token and expiration they already hold, and the expiration is a string of milliseconds since 1970. I want one static method that takes the login name, client, token and expiration string. If the token is non-empty, the expiration parses as a double, and it is not earlier than Utils.ToMilliseconds1970(DateTime.Now), the method hands that token back unchanged. In every other case it issues a new one: a Guid in "N" format, with an expiry of now plus 30 days. It then writes both values into FLOW_USERS by 工号 and returns them.

I return a small class with token and tokenexpiration fields, so callers get both values together. I keep the expiration as a string because that is how callers hold it. The client argument is accepted but not used yet. A null login name becomes an empty string in the query, so only rows whose 工号 is empty are updated. Tests should cover three cases: an unexpired token is returned and not rewritten, an expired or unparsable expiration produces a new token that is stored, and the new expiry is about 30 days ahead.